The ChainSaw-style XML formatter drops the logger name, thread/process name, app domain, machine name and message text into the XML exactly as they are. When any of them holds characters such as <, >, & or a double quote, the output is malformed and log viewers cannot read the event. Each of these values should be escaped so every event is well-formed XML. The format should also accept a %AppName% placeholder, filled from the current app domain, for formats that use that name.

The formatter builds each event from MessageFormat with a StringBuilder and fills placeholders by plain Replace. %Logger%, %thread%, %CurrentAppDomain% and %MachineName% sit in attribute positions and are wrapped in double quotes. %Message% is element content and gets entry.Message, a newline and entry.AdditionalData. None of these strings is escaped, so a message containing "<" or "&", or a machine or process name containing a quote, produces text an XML parser rejects. %Level% comes from an enum's ToString and %Timestamp% is an invariant-culture number, so those two can stay as they are.

The project already has an XML-escaping helper, Util.ReplaceXMLCharacters in KellermanSoftware.Common, so I will import that namespace and pass each free-text value through it rather than writing a second escaper here. I still need to confirm that it escapes double quotes, because the attribute values are quoted. I also need to confirm how it handles null: string concatenation quietly turns null into an empty string, but the helper may not, and ProcessName, CurrentAppDomain or AdditionalData could be null. For the message I will escape the whole Message + newline + AdditionalData string in one call. I will also add %AppName%, filled with the same escaped CurrentAppDomain value, so formats that use that placeholder get a value instead of the literal token.

Tests should log an entry whose message holds markup and an ampersand, and whose logger name and machine name hold quotes. They should check that the result parses as XML and that the escaped values round-trip to the original text. One more test should check that %AppName% resolves to the app domain name.